Several high-risk child screens break or misbehave once data gets realistic. Filtering the case list, follow-up list or transfer list by a risk factor fails as soon as a case has more than one live factor. It should return each matching case once. A new case only gets its yearly tracking registration if no child at all has one this year; every child should get its own. Merging ledger units without picking the unit to close shows a misleading "already closed" message instead of asking for that unit. The follow-up query also fails with household-type or unit filters. Tests should lock these behaviours in.

The risk-factor filter in the record, follow-up and transfer queries compares a scalar subquery against the search text: it selects gwys from sj_etbj_gweza_gwys for the case with zt=0 and applies like to that single value. A comment next to one copy even says the subquery must return at most one live row per case, or SQL Server raises an error. But SaveGwys happily adds a second factor to a case, and c801 already has two after one save (readGygwysList reports 2). So filtering by 黄疸 errors out for exactly the cases that matter. I am moving the like into the subquery and wrapping it in exists. This matches when any live factor contains the text, and it adds no rows, so a case still appears once in the list.

A join instead of exists would duplicate cases, and picking top 1 would hide factors. Exists keeps the counts honest, so the tests assert exact totals. For c801 with two factors, QueryRecords filtered by name and 黄疸 should total 1. For c802 I save a second factor and check that QueryExamFollowUps still totals 2, the number of follow-ups already recorded for that case, not a multiple of it. For c803 I save another factor and expect gweZzjlList, filtered by name and factor, to total 1. That list had only a bare status check before.

The yearly registration check in both case-creation paths asks whether any sj_etbj_gwetz row exists for the current year with zt=0, across the whole table. Once one child is registered, no other child gets a row. I am adding an etid condition with quotes doubled, and updating the doc comments to say "the child has none". To pin this down, I create a case for c806 right after c805's flow and assert that c806 has its own gwetz row.

In the ledger merge, the "台账单位已被关停" message overwrites whatever strMsg already held. When the closed unit was never chosen, the lookup on an empty gsdwid finds nothing, and the earlier prompt is replaced. I am guarding the assignment so it only fires when strMsg is still empty. I assume the earlier validation is what sets "请选择被关停台账单位"; that still needs a look. The test calls MergeLedgerUnits with only tzdwid and expects that exact text in msg.

The household-type branch of what I take to be the follow-up query builds like clauses with single quotes. Other conditions in the same kind of SQL are escaped as doubled quotes (''%...%''), which suggests this text ends up inside another string literal, probably run dynamically. So the single quotes end the literal early. I am doubling them in every 县内/县外/市内 case so they match the other conditions. The dqid Substring calls stay as they are. I add theory rows for QueryExamFollowUps with sfdwid alone, and with hklb=县内 plus sffs=门诊, next to the existing endpoint smoke rows.

Other places probably repeat the scalar-subquery pattern or the table-wide year check. I will search for the same gwys subquery and the same gwetz lookup before I finish. The tests cover the three list endpoints and both creation paths only as far as NewCase reaches them.